When an alert's mode mask includes message box, message bar or balloon, the online channel is added to the channel list as a bare literal 4. The other channels nearby, such as the Bank API one, are named through the channel enumeration. The online channel should be expressed the same way, so that the mapping is readable and stays correct if channel IDs change.

Right now the code builds lstChannelId from iAlertModeMask. SMS maps to 1 and email maps to 2. If any of the on-screen modes (ModeMessageBox, ModeMessageBar, ModeBalloon) is set, it adds the literal 4, which stands for the online channel. A few lines later the Bank API check already uses (int)enumBrideVoChannels.BANKAPI, so the hard-coded 4 is inconsistent. It also quietly depends on the enum value never changing. I'll replace it with (int)enumBrideVoChannels.ONLINE. I still need to confirm that ONLINE equals 4 so behaviour stays identical.

I could also convert the SMS and email literals, but that depends on confirming which enum members they correspond to, and the task only targets the online mapping. I'm leaving them alone for now. A test should set a mask with only ModeBalloon, and separately with ModeMessageBox and ModeMessageBar together. Each case should yield exactly one ONLINE entry, plus whatever the Bank API logic appends.